Two designators with the same name, product line, can size, paint line, color and element-wise equal available bases can still produce different hash codes. When used as dictionary keys or in sets, they fail to match. They should hash alike whenever they compare equal.

Right now GetHashCode folds each property into a running result with the 397 multiplier. For AvailableBases it calls the list's own GetHashCode, which is reference-based, so two separate lists holding the same bases give different values. The doc comment even says so. If Equals compares the bases element by element, as that comment implies, then equal objects can have different hashes. That breaks the hashing contract and makes lookups in hashed collections miss. I should still check Equals to confirm it is order-sensitive.

The fix is to fold over the bases in order with the same 397 scheme, hashing null elements as 0, and to keep the null-list case at 0. An order-insensitive combine like XOR or a sum would be correct whether or not Equals ignores order, but the ordered fold is only correct if Equals respects order. Aggregate needs System.Linq, so I need to check that the using is in place. I'll update the doc comment to match. A test should build two designators with distinct but equal base lists, including a null entry, and assert that their hashes are equal.